Adjustment numerators and denominators, standard unit prices and element types on the original price table DB entities are stored as text. Every reader has to parse them, and that breaks on culture or on bad text. Store them as numbers so that readers use them directly.

In the construction package detail constructor, I currently run decimal.Parse on AdjustmentNumerator and AdjustmentDenominator from the DB entity. That parse uses the current culture. ToRateTable parses the same fields with CultureInfo.InvariantCulture, so the two readers can disagree on a comma-decimal locale. The root cause is that the DB entity keeps these fields as strings. Adding a culture argument here would only cover one symptom. Changing the entity properties to decimal removes the parse everywhere, so this constructor just assigns the values.

The change also reaches the writers. The builder that writes "1"/"1" now writes numeric 1. StandardUnitPrice becomes decimal, and ElementType becomes short, which removes short.Parse and ToString at their call sites. ToRateTable now formats StandardUnitPrice invariantly, because the rate table keeps it as text. Existing SQLite data with text columns probably needs a migration check. A test should load a detail whose numerator and denominator are not integers and assert that the exact decimals come through under a non-invariant culture.